The voucher panel no longer builds against the current helper and dialog APIs. Several of its calls use parameter names or an enum member that no longer exist: the "redeem all" button toggle, the redeem confirmation dialog, the currency check on a redeemed voucher's inventory type, and the item reward dialog's show call. Other screens are being moved to the same signatures. The panel needs to compile again, and voucher redemption must behave as it does now: confirmation, the currency-key handling, the reward popup with its post delay, and disabling "redeem all" after success.

The panel passes named arguments that the target signatures no longer accept. After a successful redeem-all it calls NullSafeSetInteractable with val: false. The redeem confirmation passes buttonShow: true before the confirm and cancel title keys. The reward branch compares inventoryType against RxItem_InventoryType.Currency. It then calls ItemRewardDialog.show with displayXPBar, displayFriendBenefitOnly and postWaitForClick named, and postDelay passed positionally. Each of these fails to compile, so I'm only changing how these names and calls are spelled, not what the code does.

I'm matching the names the callees now declare. That means interactiable for the button helper; the spelling is unclear, but it is what the helper expects. The confirmation takes showsCancelButton, the same name the basic dialog presenter uses elsewhere. showsCancelButton stays in its current position, since the title keys after it are still positional. For the currency branch the member is FAKEITEM_CURRENCY_ITEM. The name is odd, so I still need to confirm it is the member meant for currency rewards, because it drives the currencyKey lookup and the -1 post delay.

The show call is the risky part. I'm passing only postDelay by name and relying on the defaults for everything else. I still need to check that show's defaults match the values passed today: XP bar shown, friend-benefit-only off, and no wait for click. If they don't, the reward popup looks different. A test should redeem a currency voucher with a key and one without, then assert the reward dialog gets the right post delay. It should also check that redeem-all leaves the button non-interactable.